In the machine down-time grid, sorting the grid by a column and then editing a row writes the edited record over the wrong entry in the food production's down-time list. The edit should always replace the record that was opened, whatever order the grid is sorted in. As it stands, sorting can silently corrupt data.

When the down-time dialog returns OK, the handler stores the result in model.FoodProductionDownTimes, using gridMachineDownTime.ActiveRow.Index as the position. The existing comment even admits the assumption: the grid's row order must match the list's order. Once a user sorts the grid, Index is the row's visual position, not its position in the bound list, so the new model lands on some other record while the one actually edited stays unchanged. The dialog itself is built from ActiveRow.ListObject, so what it reads is correct; only the write-back goes astray.

I'm switching the write to ActiveRow.ListIndex, which is the row's index in the underlying data source regardless of sort. Looking the object up via IndexOf would also work, but ListIndex is direct and matches how the row was bound. The refresh and change-notice logic after the dialog stays as is. A test should sort the grid, edit a non-first row, and confirm the matching list entry changed and no other did.